In the HTTP service handlers, local variables that hold the reference service and its return value are named inconsistently: userService, refservice, rs, val, resp, newId. The institution-create handler should use names that say what they hold, so the handlers read alike and are easier to maintain.

In the institution-create handler, the ReferenceService instance is stored in a variable called userService, though it is not a user service. The string returned by InstitutionCreate is called newId, yet it is only passed on as the response Message, so the name promises an identifier the code never treats as one. Sibling handlers have the same drift, with rs, refservice, val and resp. I am renaming the instance to service in all of them, to match the handlers that already use that name. The return value becomes message here, and result or errorMessage elsewhere. I won't check what InstitutionCreate really returns on success, so a neutral name is the honest choice.

This is a rename of locals only. Arguments, call order, State = 0 and the Message assignment stay exactly as they are, so behaviour does not change. The null-request branch is untouched. The remaining handlers outside this set still need a look for leftover names. No new test is needed. Existing tests should still pass, and it is worth confirming that the build compiles with no stale references.